When the MBWay transaction request returns nothing, the top-up code crashes with a null reference instead of reporting a failure. The post-top-up redirection also crashes when no plan was found, and it silently hides errors. The top-up should fail cleanly and redirection errors should be logged.

Right now the code calls MBRentarelAPI.askTransaction and immediately does int.Parse on transationresp.statusCode. askTransaction can return null, for example when GetResponse yields nothing, so a failed request ends in a NullReferenceException instead of a Result error. The fix is to check for null right after the call and return Result<long>.Error("Pedido de transacção falhou"), which matches how other failures come back to the caller. In the redirection block, pcc is already null-checked before logging, but CopyObject(pcc) runs anyway. I'll copy only when pcc is non-null and skip the BaseAPI.Urls loop when there is no plan. That seems better than sending a null plan to every URL.

The empty catch around TransferInfoAsync hides every failure. I'll log the URL and exception message through MioApplicationBase.Log. The sibling controller that has the same OBRONIA flow needs the same edits. The cached _Parametros getters should only assign after SelectByChave succeeds, and the WebResponse objects should be disposed. Tests should check that a null transaction response gives an error result and that a null plan produces no redirect calls.